The American Express CVV box only rejects entries shorter than four characters, so a four-character code containing letters or symbols is accepted. The check should also reject anything that is not all digits. The entry should be cleared and the user prompted, the same as for short codes.

Right now the validation for txtCvv assumes MaxLength caps the input, and the only test is whether txtCvv.Text.Length is below 4. In that case the box is emptied and a message box says the verification code must be four digits. Nothing checks what the characters are, so something like "12a4" gets past. The warning already promises digits, so the gap is in the condition, not the message.

I'll extend the same branch with a regex that requires the whole text to be ASCII digits. Using the existing branch keeps one clearing and messaging path. I'm choosing an explicit 0-9 class over \d, which can match non-ASCII digits, and \z over $, because $ tolerates a trailing newline. I'll need to check that System.Text.RegularExpressions is imported. I'll update the comment to match. Tests should show that "1234" is accepted, "123", "12a4", "12 4" and an empty string are cleared, and that full-width digits are rejected.